The two JSON import paths in the SQL update tool, one for the formula book data and one for the fandeck colour list, each build their own identical Newtonsoft serializer settings. If one copy is tightened or changed and the other is not, the two imports silently drift apart. I want both imports to share one configuration so they always deserialize the same way, with no change in behaviour.

Today DeserializeMRDCDataJson and the method that reads the list of FandeckColor each call JsonSerializer.Create with a freshly built JsonSerializerSettings. Both set TypeNameHandling.Auto and a new KnownTypesBinder. The settings are the same, but nothing ties them together. Because type names are honoured, the binder is what limits which types can be created. Keeping two hand-written copies invites a later edit to only one of them. The fix is a single private static readonly field on JsonDbImport that both methods pass to JsonSerializer.Create. I'll add a short comment saying that both databases embed type names and only the project's own types and plain framework values are read. That way the reason for the binder sits next to the setting.

I considered a shared helper that builds a new settings object each call, but a static instance is simpler. It is safe as long as nothing mutates it after creation. JsonSerializer.Create probably copies the settings rather than holding on to them. A shared KnownTypesBinder is only fine if it is stateless, so that still needs a check. Nothing else should have to change. A test should deserialize a small fb.json.zip and a fandeck archive through both paths. It should also confirm that a payload naming a type outside the binder's allowed set is still rejected on each path.